The fingerprint packets have two faults. The timestamp is written over the first bytes of the payload, so it wipes out the start of the title. It is also taken from local time, so the UTC offset ends up in the stored value. The title needs to survive intact, and the timestamp should sit right after the description's terminator as true milliseconds since the Unix epoch in UTC.

Today the payload is built as title, a zero byte, description, a zero byte. Then `Array.Copy(timestampBytes, tsPayLoad, 8)` drops the eight timestamp bytes at payload offset 0, on top of the title. The value is also computed from `DateTime.Now` against a UTC epoch, so the local offset is mixed in. I'll switch to `DateTime.UtcNow` and copy the bytes to `currentPosition` after the second terminator. I'll then advance `currentPosition` by 8, so the remaining payload read starts after the timestamp rather than overwriting it. Keeping the current running-position approach is simpler than computing a fixed offset, since the title and description lengths vary. One edge case: with the timestamp added, the texts plus terminators can only reach 177 bytes before the timestamp write throws, down from the 185 limit for the read and index writes. I'll note that in the layout comment.

The test should pin the layout exactly. I'll use a longer description, "A description of the whole take", which is 31 bytes. With "Title\0" and the description terminator, that puts the timestamp at payload offset 38, which is byte 3 + 38 of each packet. I'll check that the first six payload bytes are still "Title\0". I'll also read the Int64 there and assert it falls between UTC millisecond readings taken before and after `CreateFingerPrint`. The range check catches both the overwrite and any local-offset error. The existing header and marker checks stay as they are.